In the companion gun's shotgun branch, the five pellets are stored in local variables named clone, cloneClone, cloneCloneClone and so on. The names get longer and harder to read with each pellet, and they say nothing about which pellet is which. Anyone reading or changing the spread logic has to count repeated words to line a variable up with its bulletNumber. I want these locals renamed so each one's position in the volley is obvious at a glance. Behaviour must not change: same sound, same five spawns at the bullet point, same numbers 1 to 5.

When gunType is GunType.shotGun, the code plays the companion sound through SoundManager.instance.RandomizeCompanionSfx. It then instantiates projectileRB five times at bulletPoint's position and rotation and sets each Bullet's bulletNumber from 1 to 5. As the existing comment says, bulletNumber is the only thing that tells the pellets apart. The variables are named by repeating "Clone", so the fifth pellet ends up as cloneCloneCloneCloneClone. That works, but it is hard to read and easy to mismatch when editing.

I'll rename them firstClone through fifthClone so each name carries the same ordinal as its bulletNumber. Folding the five spawns into a loop over 1 to 5 would be tidier, but it changes the structure of the code rather than just its names. This pass is about naming, and I'm doing similar cleanups elsewhere at the same time: gunInvevtorymage, evenData, hitPointText3 and WaitToActivate2. So I'll keep the straight-line statements and leave the order of the Instantiate and bulletNumber assignments exactly as it is.

The variables are locals inside this branch, so nothing outside the method can refer to them and no other file needs to change. The GunType.gun branch below is untouched. There are no edge cases beyond making sure every use is renamed consistently and no name is left referring to the wrong pellet. A good check is that one shotgun volley still produces five Bullet instances whose bulletNumber values are exactly 1, 2, 3, 4 and 5, all spawned at the bullet point's position and rotation. The project should also still compile cleanly.